When formatted text is pasted into a rich text box under Mono, the caret ends up one place too early if the pasted text ends its line. Pasting "Maus" and typing "efalle" gives "Mauefalles" instead of "Mausefalle". After a paste, the caret should sit right after the pasted text, so typing carries on where the user expects.

RTF_SelectedRtf_set does one thing: it assigns vrtf.SelectedRtf from the escaped text, after WithoutLastPar strips a trailing paragraph mark. Where the caret goes after that is up to the RichTextBox. Under Mono the setter apparently leaves the caret before the last pasted character when the pasted text closes its line, so the next typed text lands inside it. A correction like "caret plus one" would depend on that quirk and on knowing the pasted length. A steadier anchor is the text that followed the selection, because the paste does not touch it. So before assigning, I count the characters after the selection as TextLength minus SelectionStart minus SelectionLength. After assigning, under IsRunningInMono, I select zero characters at TextLength minus that count.

This works no matter how long the pasted text turns out to be after conversion. The correction is limited to Mono, so behaviour on other platforms stays as it is. It covers both a replaced selection and a paste in the middle of existing text. The test should paste "Maus", taken as SelectedRtf from a source box, into an empty box and then type "efalle" through SelectedText. It should assert that the text is "Mausefalle". The doc comment should record the quirk.